Local variable names across the SurfaceTools commands are leftovers that no longer fit. Examples are NGSurface, portal, di, commandParameterItemStateList, objMesh, meshList and cloneMesh. They obscure what each value holds. Rename them to say what they mean, so the code reads clearly, without changing behaviour.

In this command, a loop duplicates each surface with Duplicate(false), sets the copy's VisualizationMode to Smooth, and pairs it with the original's Id in a SurfaceSelection before SetSelection is called. The duplicate is held in a variable called NGSurface. It is unclear what "NG" is meant to convey. The value is simply the smoothed copy, so I name it copy. The surrounding comment already calls it "each copy", so the name and the comment now agree.

This is a pure rename, and the same cleanup runs through the other commands. In the offset loop, portal becomes preview and di becomes previousDistance. In the subdivide commands, the selection list becomes staged. In MergeSurfaces, objMesh, meshList and cloneMesh become mergedResult, sources and firstSource. Nothing about control flow, the order of calls or return values should move. Existing behaviour tests are the check, and a successful build confirms no reference was missed.